Rows in the Facebook friend list and the IAP shop list can get the wrong height. They are measured while the profile picture is still missing or the press background is hidden. A row's height should stay the same whether or not its picture has loaded and whether or not it is pressed, so the list layout stays stable.

Right now SelectFacebookFriendPanel and IAPShopPanel call Initialize on each button and then call CalculateHeight on its LayoutItem. By then FacebookFriendButton.Initialize has already run UpdateIcon(null) and SetBackgroundEnabled(false), so m_profilePicture and m_backgroundSprite are probably hidden. The measured height then probably leaves those widgets out and depends on state, not on the row's real extent. IAPShopItemButton has the same problem with its background. I could enable the widgets in each panel before measuring, but only the button knows which of its widgets can toggle.

So I will measure inside Initialize. For the friend row, I set both widgets enabled, call CalculateHeight, then let UpdateIcon(null) and SetBackgroundEnabled(false) put back the hidden state. The IAP row enables its background, measures, then disables it again. Both panels then just pass the LayoutItem to m_layout.AddItem, and the doc comments say Initialize sets the height. Any other caller of Initialize still needs a look, since it may rely on measuring afterwards. A test should check that a row's height is identical before and after a picture arrives, and while pressed and released.